The grid's global search returns almost nothing when it runs across several text columns. A row matches only if the term appears in every visible string column, when it should match if the term appears in any of them. Without that, quick search is close to useless.

Today the grid view loops over VisiblePropertyNames and adds one FilterFromQuery with the "contains" operator for each string property. The query extension joins all filters with AndAlso, so the search term has to appear in every text column at once. That is why a normal search finds almost nothing. I could teach the filter pipeline about a separate "OR group" of filters, but FilterFromQuery carries a single Property string. The simplest option is to let that string hold several properties joined by "||". The extension then splits on "||", builds an expression for each part, joins the parts with OrElse, and joins that result with AndAlso into the overall filter. ActiveFilters from the columns stay plain single properties, so they still combine with AND.

Edge cases. If there are no visible string columns, I add no search filter at all, and I don't add one with an empty Property. A part whose property can't be resolved, or whose constant can't be built, is skipped. If every part fails, the whole filter drops out. A test should check that a row matching in only one column is returned. It should also check that a column filter still narrows the results together with the search.